The main window only opens the video settings and histogram windows. The telescope, both autoguiders, exposure, mosaic, graph, settings and reticle windows cannot be reached from it, and the saved default profile is never applied at startup. The toolbar should open each of these windows, with the Guide button opening the autoguider version chosen in settings. The default profile should fill every window when the program starts. STOP should also halt the mount, guiding and a running mosaic. The exposure and mosaic windows should show the live video level, and the reticle should stay aligned when zooming.

Today Form1 creates only videoSettings and histogram in its constructor, then calls updateGUI. The toolbar has zoom, screenshot, video, histogram and STOP buttons. STOP stops the previewer and the screenshot timer. timerLevel_Tick passes the current frame to histogram.update and does nothing else. Choosing a camera records the frame size, calls updateGUI and reports the device name. None of the other tool windows exist as fields on Form1, so nothing in the main window can show them, feed them or stop them.

The windows depend on one another. Their constructors take Form1 and look up the windows created before them. So I will create them in a fixed order: scope, the two guide forms, exposure, mosaic, video, histogram, graph, reticle, and settings last. The settings window loads the default profile into all the others, so it must come after every window it writes into. I will note that ordering in a comment so nobody reorders it. I am dropping the direct updateGUI call in the constructor. Applying the profile probably refreshes the main window itself, but I should confirm that in the settings code. Once settings exist, its log and capture checkboxes decide whether to run toolStripButtonLog_Click and toolStripButtonFolder_Click at startup. That keeps those choices as part of the profile instead of hard defaults.

Each new toolbar button except the reticle's only calls Show on its window. The exception is Guide, which checks settingsForm.numericUpDownGuider: a value of 1 opens GuideForm, anything else opens GuideForm2. The reticle button resets recticle.display to 0 and toggles its visibility. Zooming must call recticle.reDraw after resizing the picture box, or the cross stays at the old centre. Selecting a camera should also call exposureForm.getCameraType and setupCameraBoxes, so the exposure controls match the new device.

STOP needs to be a real stop. I will call AbortSlew only when scopeForm.scope is not null, so pressing STOP without a connected mount does not throw. Both guide forms' stop handlers run only when guiding or guideForm2.monitoring is set, so an idle STOP does not disturb them. The mosaic abort runs every time, so I need to check that its handler is harmless when no mosaic is in progress. The previewer and timer shutdown then follow as before.

For the level display, I will use the histogram's meanRGB after each update. Its truncated value goes into both the exposure and mosaic progress bars, and a "Level" label formatted to one decimal goes into both status labels. The risk is the progress bar's range. If its Maximum is below the largest possible mean, assigning Value throws. The catch would then report an error on every tick, so I need to check that the bars allow the full range.

Tests should cover the joined-up behaviour rather than each window alone. One test changes fields in several windows and saves a profile through settingsForm.saveSettingsFile. It then changes those fields again, calls loadSettingsFile, and checks that every field came back and that the settings status label shows the profile name. It should finish by reloading the default profile so later tests start clean. Another test connects a mount and calls gotoCoordinates, then checks the scope's RA and Dec and the declination status text. A third checks that the computed sun position lies on the ecliptic.